When a location indicator on the map overlay is populated while its game object is inactive, and the building has an event starting later in the current hour, the indicator fails to schedule its refresh. Unity refuses to start a coroutine on an inactive object. As a result, the indicator never updates when the event begins. Hidden indicators should still refresh on time. Any pending refresh must be cancelled when the indicator is reused or returned to the pool, so a stale update never touches a recycled indicator.

Today UpdateUI handles an event that starts later this hour by calling StartCoroutine(UpdateUIAtTime(plannedEvent.specificDate)) on the indicator itself. That only works when the indicator's gameObject is active in the hierarchy. For a hidden indicator Unity will not run the coroutine, so the update at the event's start time is lost. Making the object active just to schedule the wait would be wrong, because it would change what the player sees. So when activeInHierarchy is false, I host the coroutine on the `builder` reference the indicator already holds. I keep the handle in a new builderRefresh field so it can be stopped later.

Because the builder owns that coroutine, the indicator's own StopAllCoroutines in Populate no longer covers it. I add a public StopBuilderRefresh that stops the stored coroutine on the builder and clears the handle. I call it from Populate, and also right before starting a new builder-hosted refresh, so only one is ever pending. The overlay also needs to call it before each ObjectPool.Destroy, both in the clear-all loop and in the per-building removal. Otherwise a pooled indicator could still be refreshed later for its old building. A test should check three things: a hidden indicator still refreshes when the event starts, repopulating cancels the old pending refresh, and destroying the indicator through the overlay leaves nothing pending on the builder.